Fast restore (instant recovery) of a VM from a backup point fails when the backup service runs on Linux and the backup storage is a local folder such as "/data/bk". The code assumes every NFS base is a Windows UNC path like "\\host\share". It also builds working paths with backslashes, so the helper folders, the differencing disk and the "dic.txt" marker file end up with the wrong names. A later delete of the instant VM can then fail as well. Fast restore and its cleanup should work from a local Linux folder, served over this machine's NFS.

Right now the code that works out the NFS root has two cases. One is a base that sits under the VM path. The other is a UNC base, where it drops the leading "\\" and the host name. A Linux base like "/srv/bk" fits neither case, so the split yields nonsense. Later, assitDir, the "ins.vhdx" diff disk path and the "dic.txt" writer all join parts with a literal "\\". On Linux that produces one file with a backslash in its name instead of a nested path.

I plan a third branch before the UNC handling. It applies when strNfsVmPath does not start with "\\" and Path.DirectorySeparatorChar is '/'. That base is already this machine's local path, so nfsRootPath is just strNfsVmPath. I also rewrite req.strNFSBasePath to "//" + PShell.GetMainIpAddress()[0] + strNfsVmPath, so the ESXi side mounts it from this host. Keying on the separator char, not on a leading '/', keeps Windows behaviour unchanged. The first address is an assumption and needs a look on multi-homed hosts. The path joins switch to Path.DirectorySeparatorChar, not Path.Combine, to keep the string-format shape.

Other places have to match. RemoveUmount reads "dic.txt" and trims to the last separator before Directory.Delete. The nvram name split and the save-dir separator also assume backslashes. A test should run FastRestoreExec from a V3 point under a local "/…/bk" base. It should check that the new VM's disk lives on an "$aomeinfs_" datastore with the backed-up bytes. Then FastRestoreDelete should leave only the original backup folder and remove the VM.